The test helpers repeat the same reflection code for reading a form's private fields. A static `Field` helper lives in the shared test helpers, and the Lursoft partner-edit tests have their own generic `Field<T>` copy. Tests should reach screen fields through one shared accessor, so that the lookup lives in a single place and tests don't drift apart.

The helpers class has a static Field(object, string) that gets the instance field by name through BindingFlags for public, non-public and instance members, and returns it as object. Click casts that result to a DevExpress BarItem, and Key casts the GridControl's "Grid" field to Control. The Lursoft test file has a private generic copy that does the same cast. ConfigUi already offers a generic Get<T>(owner, name), so I will route all of these through it and delete both local copies. The Lursoft file then no longer needs its System.Reflection using. The helpers file still calls GetMethod with BindingFlags in Key, so it keeps its reflection use.

I should check that ConfigUi.Get reads the same mix of public and non-public instance fields as the old helpers. If it doesn't, Click, Key and the message-box label reads would fail. The tests that already call these helpers serve as the check. Clicking bar items, sending keys to the grid and reading lblMessageText should all behave as before.